The warehouse exit-notes valuation (the rounded 2017 process behind the analytic exit listing) needs to value stock in US dollars as well as in soles. For each movement the report should show price, total and balance in both currencies, and the dollar running cost should carry from one row to the next the way the soles cost does. Reports requested in dollars must reconcile with the soles figures through the exchange rate. For example, 3 units at 10 soles with a rate of 4 is 7.5 dollars, so the unit cost is 2.5 dollars.

ProcesoValorizacionProductoAlmacenPedidoNotasSalida2017Redondeado walks the product's movements, taking the previous row's balance from the list it is given. It keeps the last unit cost through the ref `ultimo` argument, probably only in soles. To value in dollars it needs the incoming dollar amounts and a second running cost, threaded through the same way. So I am adding the dollar values and a ref `ultimoDolares` at the end of the argument list. I am not converting the soles result at the end, because with a weighted average the dollar cost has to build up from each movement's own rate. The report rows need the matching dollar fields (Saldo_CantidadDolares, Saldo_PrecioDolares, Saldo_TotalDolares, Salida_PrecioDolares, Salida_TotalDolares), and every existing caller must pass the new arguments. I still need to check each call site.

The edge cases follow the soles logic. An exit has no dollar input of its own and must take its price from the dollar balance on the previous row. The dollar quantity should track the soles quantity. Rounding should behave as in the soles path, so round numbers in the test avoid false mismatches.

The test should build one entry and then one exit of a single unit, feeding the entry's balances into the list as a previous row. For the entry it should check a soles total of 30, a dollar total of 7.5 and a dollar price of 2.5. For the exit it should check soles price 10, total 10, remaining quantity 2 and balance 20. In dollars it should check price 2.5, exit total 2.5, quantity 2 and balance 5. It should also check that `ultimoDolares` ends at 2.5 and the operation reports success.